The authentication wizard dialog tests are unreliable on Mono. A click that opens a modal message box can block the test thread. Closing the form makes Mono write every bound setting back to the transaction. Calls posted to the form can still run after it is disposed. To get past this, the tests click Cancel twice and read a label whose text can lag. I want the tests to drive the wizard as a user would: one Cancel closes it, and the SMS step is confirmed by what the service actually received. A failing click should explain the timeout it causes.

Today the test helper `WaitForWizard` returns as soon as `buttonLogin` exists. At that point the transaction may not yet be waiting for a request, so `controlPanel` is still disabled and settings typed in are not taken. I will also wait for `controlPanel`. The comment should say the panel becomes enabled once the transaction waits for a request. `WaitForControl` probably checks enabled state, but I still need to confirm that. In the SMS test, asserting the text of `labelNextSmsPasscode` races the UI update. A stronger check is to wait until `service.requests` holds a line starting with "SMS to alice", then wait for `labelSmsPasscodesSent`.

The doubled `buttonCancel` clicks in the error-message and help-link tests look like a workaround, so I will drop one in each. They only become unnecessary if one Cancel reliably closes the form. On Mono, closing validates the children and writes every binding back, and posted state callbacks and `CloseWindowOnDone` can run against a disposed form. The form side therefore needs some changes. The state handler and the done handler should return early when the form is disposed. The loop over bindings should move into a method, so `WndProc` can switch write-back off on WM_CLOSE. `DialogDriver.Click` must post its work with `BeginInvoke` instead of waiting, because a click that opens a modal message box would otherwise block `DismissMessageBox`. Since the click is no longer awaited, its exception would be lost. I will store it and append it to the `WaitFor` timeout message. `WaitForForm` should also skip disposed forms.

The tests should pin down three things. One Cancel closes the wizard with `allow` false, or marks it `cancelled` in the help-link case. The SMS request really reaches the service. The passcode login that follows still succeeds.